The crazy bots' spawner class name begins with a Cyrillic "С" that looks like a Latin "C". Typing `CrazyBotsController` fails to compile, search misses it, and the tests must copy the odd character. The class should be spelled with plain Latin letters everywhere, so the spawner can be found and referenced normally while its behaviour stays the same.

The spawner class and its static `Instance` are declared with a first letter that is the Cyrillic capital Es, not the Latin C. Every reference has to reproduce that exact character. That includes the many `Instance` lookups in `CrazyBot` (in `FindTarget` and in the two death paths that move a bot from `aLiveBots` to `poolBots`) and, in `NpcTests`, the `Crazy` helper and the local in the spawner-radius test. I could leave the declaration alone and add a using alias, but that only hides the problem. Renaming the type is cleaner. Unity probably expects a MonoBehaviour's file name to match its class, so the source file moves with the rename. Its .meta GUID needs a look so that scene and prefab references to the component still resolve.

In this test file, I replace the Cyrillic spelling with the Latin one in the `Crazy` helper's return type and in its `Add<>` call, and in the `crazy` local. Nothing else changes. The checks that matter are that the build has no leftover Cyrillic spelling anywhere and that the existing crazy-spawner tests, including the "crazy" case of the spawn-radius test, still build and pass with the same assertions.